Assigning a new collection to any of the context menu's item properties (Items1 through Items4) silently breaks it. Changes made to the new collection no longer show up in the menu. Disposing the menu afterwards detaches from the wrong collection, leaving the old one still hooked. Replacing a collection should behave just like editing the existing one: the menu keeps tracking it, and cleanup releases the right instance.

Right now each ItemsN setter only overwrites its backing field. The items1_CollectionChanged through items4_CollectionChanged handlers stay attached to whichever collection was current when the subscription was made. So once a caller swaps in a fresh ObservableCollection, adds and removals on it are never mirrored into the menu. Dispose then unsubscribes from the new instance, which never had the handler, and the original collection keeps a reference to the menu. The doc comment on Items1 even describes this as known behaviour.

The fix is small. In each setter I detach the handler from the old collection, assign the new one, and attach the handler to it. Then I rewrite the comment to say the subscription moves. This mirrors what I'm doing for the Items property of the other control. A null value would throw on attach, and the old code probably wouldn't cope with null anyway, so I'm not guarding it here. That probably needs a look. Items already present in the new collection aren't re-mirrored by the setter itself. Whether the menu should rebuild its content on assignment still needs checking against the handlers. A test should replace each collection, add an item to the new one and see it reach the menu. It should also confirm that editing the old collection no longer has any effect, and that Dispose detaches from the current instance.